The insert-mode enumeration used when building XML packages is being reorganised across the project, and this form still uses the old mode name. The rate-adjustment update package (CMRA04) and its query package (CQRA05) need to keep building as they do now. Each field, from the operation code and debit account details to the limits, rates, blank placeholders and alter flag, should go into the package exactly once, and a duplicate should be reported as an error rather than quietly producing a second node. If this form is left behind, it falls out of step with the rest of the packaging code.

Today `MakePackage` calls `base.MakePackage()`, sets the transaction code to "CMRA04" and inserts the nodes for the update package. These are operation code "U", then account number, currency, province and account name taken from `cmbDbAcct.Text` through `Account.GetSubItem`. Next come the low and high limits and the up and down rates from the text boxes, five fields sent empty, and finally `sAlterFlag`. `makeQueryPackage` forces the file flag to "0", sets "CQRA05" and inserts operation code "Q" with the account number, currency and province. Every one of these insertions passes `InsertModeType.itemException`.

The need comes from the insert-mode enumeration being reshaped. Other forms are moving from names such as `Parent`, `AddLast`, `safa` and `Append` to `EnableDouble`, so the old member names probably stop existing or stop meaning what they did. This form has to move to whatever member now carries the meaning of `itemException`: insert a single node, and raise an error if one is already there. I'll use `InsertModeType.SingleNode_OutErr` for every call in both methods, so nothing else about the package changes.

The codebase suggests an alternative: follow the other forms and switch everything to `EnableDouble`. I'm not doing that here. `EnableDouble` reads as allowing a repeated node, and this form has always asked for an error on a duplicate. A silent second `_CMP_DBACCNO` or `_CORP_ALTERFLAG` in an update package is worse than a loud failure. I'm keeping each form's existing intent and only translating the name. One point does deserve a look: another form builds the same CQRA05 query with the same three account fields and is moving to `EnableDouble`, while this one stays strict. I'm leaving that difference as it is, but whether the two should agree is worth a separate question.

The strict mode makes a few situations matter. If `base.MakePackage()` already emits any of these nodes, the insert will now report an error. Elsewhere `_CMP_DBACCNO`, `_CMP_DBPROV` and `_CMP_DBCUR` are set with `updateXmlNode` right after the base call, which hints that some base packages carry them, so I need to check what this form's base produces. The comment also says the account is re-read on each send. If `OperXmlObj` keeps its document between calls rather than being rebuilt by the base method, a second send would trip the duplicate check. That probably doesn't happen, but it needs confirming. The empty-string fields still have to be inserted as present-but-empty nodes, not skipped.

Beyond this file, every other caller of `insertXmlNode` across the solution has to move off the retired names, or the build breaks. That work is already under way in the neighbouring forms. Some of them also drop `using PublicClass;` and similar imports and change `DispMode` to a plain value, which points to a wider reshuffle of shared libraries. I need to make sure `InsertModeType` still resolves here through the existing usings.

A test should build both packages from a known account string and known text-box values. For the update package it should assert that each field appears exactly once with the expected value, that the transaction code is "CMRA04" and the operation code "U", and that `sAlterFlag` is carried through. For the query package it should check "CQRA05", "Q", file flag "0" and the three account fields. It should also build a package twice in a row and confirm that neither build errors or duplicates nodes. Finally, it should insert a field that already exists and confirm that the duplicate is reported rather than silently added.